The NewManageService client proxy in the BELRALIN.MI.OperationLogic.NewManageService namespace declares completion-handler delegates for operations it should not carry. Examples are AppendCorpAndCertBasicInfo, BackupDatabase, ExecSQL, the CertCountTotal and province statistics calls, the ExchangeCertBasicInfo variants, ExtendCertUsefulLife and GetSingleCorpBasicInfo. These extra declarations get in the way of building the project cleanly. The delegate list should cover only the operations this proxy actually offers, so the proxy compiles and its async surface matches the service. Callers of the delegates that remain must keep working unchanged.

The top of this namespace is a long run of public delegate declarations, each marked with the GeneratedCode attribute for "System.Web.Services" version "2.0.50727.5420". Each has the form XCompletedEventHandler(object sender, XCompletedEventArgs e). Each pairs with an async operation on the proxy and with a matching event-args class. Most of them belong: AppendCertPrintInfo, AppendPrintNumberApply, BlankOutCertPrintNumber, DeleteCertType, DeleteManageDepart, DispensePrintNumber, the GetCertPrint* family, GetReportAndFormManageDetails and so on.

Mixed into that run is a group for operations that, as far as I can tell, do not belong to this proxy. They cover corp and cert basic-info editing (AppendCorpAndCertBasicInfo, DeleteModifyCorpBasicInfo, DeleteZongHouCorpBasicInfo, GetSingleCorpBasicInfo, GetCorpCertInfoDataSetNew). They cover cert lifecycle calls (CanceIssueCertificateInfo, CancelLogoutCertificateInfo, DeleteCertInfo, DeleteTempCertInfo, ExtendCertUsefulLife, DeleteExtendCertUsefulLife, ExchangeCertBasicInfo and ExchangeCertBasicInfo_Qmsd). They cover the statistics calls (CertCountTotal, CertCountTotalDetails, CertPrintNumberProvinceTotal, CertPrintProvinceTotal, CertProvideTotal, CertProvinceAptitudeTotal, GetPronvinceAp). There are also lookups: GetCertBasicInfoCount, GetCertBasicInfoDataSet, GetCertInfo, GetCertModifyDataSet, GetCertPrimaryKeyValue, GetCertTradeTypeBoundDetailsDataSet, GetAddCertBasicInfoDataSet and GetAddCertBasicInfoDataSet2, GetDaySetupManageDataSet, ExportZongHouCorpDataSet and CreateShiGongOldCertNumber. Finally there are BackupDatabase and ExecSQL. My reading is that these either duplicate declarations of the same names elsewhere in this namespace, or name event-args types that this proxy does not have. Either one breaks the build. I still need to check which it is for each name before I drop it.

The fix I want is narrow: delete those delegate declarations together with their attribute lines and leave every other delegate alone, with the same signature and the same order. I could instead regenerate the whole proxy from the service description. That would rewrite a large file and could shift members that other code depends on, so trimming just the stray entries is the smaller and more reviewable step. I could also rename or wrap the stray delegates, but that keeps dead surface in the proxy with nothing to back it.

The main risk is a name that still has a user. Before deleting each one I need to check the whole project. That means any event declared with one of these handler types, any On…OperationCompleted method that builds the matching event-args, and any caller that subscribes to the event. If the proxy class still declares, say, an ExecSQLCompleted event of type ExecSQLCompletedEventHandler, that event and its async plumbing must go in the same change, or the file will not compile. The same applies to the event-args classes: if one is defined only to pair with a deleted delegate, it is probably orphaned too and needs a decision. Some names sit close to ones that stay, such as GetCertModifyDataSet next to GetCertModifyPrintDataSet, and GetCertInfo next to GetCertLogInfoDataSet. Those need care so I do not remove a neighbour by mistake.

Other proxies for the same service in other namespaces, such as CertificateManage.CertificateService and KCSJ.NewManageService, are being adjusted alongside this. They keep their own delegate sets. Nothing in this namespace should depend on them, so I leave their contents to their own changes.

For checking, the first test is that the project builds with no duplicate-type or missing-type errors in this namespace. Beyond that, a small reflection test over the namespace is worth having. It should assert that each remaining XCompletedEventHandler has a matching XCompletedEventArgs type and that none of the removed names resolve any more. Every public event on the proxy should also use a handler type that exists. That pins the delegate list to the operations the proxy really exposes and catches the list drifting again.